The diagram designer still points at the old talsalix API: the talsalix50_API namespace and the talsalixBlock type. The block library has been renamed to umsr, so SheetConnection no longer matches its surrounding code and will not build. It should reference the renamed umsr API consistently.

SheetConnection imports talsalix50_API.Blocks and types its FromBlock property and the first parameter of its constructor as talsalixBlock. DesignerItem_Block already holds its block as umsrBlock, and the image loader is moving to umsr50_API.Converter and the umsrWPFResource pack URIs. So this file is out of step with the rename. Connections are probably built from a DesignerItem_Block's umsrBlock, and that would no longer type-check against talsalixBlock.

The fix is a straight rename. I swap the using directive to umsr50_API.Blocks and replace talsalixBlock with umsrBlock in the property and the constructor signature. The connection logic and the anchor fields stay untouched. I won't add an alias or a shim for the old name, because the rest of the project is moving wholesale. I still need to search the whole project for any remaining talsalix references, including XAML and resource paths. The test is simply that the project compiles and that a SheetConnection can be created from a block and still draws.